In the Welvira test suite, the private helper named `Solve` does not solve anything. It writes a fake LP solution into the model: column values 1, 2, 3, … in the order the variables were added, plus the slacks passed in and their negatives as duals. A reader of a test that calls `Solve()` and then checks values will reasonably assume a real optimization ran, which misleads anyone debugging or extending these tests. The helper should be named for what it does, and every test that calls it should still pass unchanged.

The helper reads the column count from the model with `model.GetIntAttr("Cols")`. It builds the values 1 through n as doubles. It then calls `model.SetLpSolution` with four arguments: that array, the supplied slacks, the negated slacks, and null, each array wrapped by `Buffer`. No solver is involved. The doc comment already says this: it gives the variables the values 1, 2, 3, ... in the order they were added. The method name contradicts its own documentation, and that mismatch is what I want to fix.

A name like `Solve` also invites a wrong mental model in the tests that check slacks and duals. The constraint test passes `0, 0, 0, 0, 0, 0, 1.5, 2.5` and then expects Slack to be `1.5, 2.5` and Dual to be `-1.5, -2.5`. Those results make sense only if you know the helper copies its inputs straight into the model. Someone who thinks a solve happened might wonder why the duals are exactly the negated slacks. `SetSolution` states plainly that the test is injecting a solution. It also matches the underlying `SetLpSolution` call without repeating the LP-specific part.

I considered keeping the name and strengthening the comment. The call sites are where confusion arises, though, and a call site shows only the name. Renaming is the honest fix. I also considered a more verbose name such as `SetFakeSolution`. Since the helper is private to this test class and the comment remains, `SetSolution` is enough.

While renaming I'll inline the local `n` into the `Enumerable.Range` call. It is used once, and removing it makes the helper a single statement. Behaviour stays identical: same column count, same values, same slack and dual buffers, same null final argument. The `params double[] slacks` signature stays, so calls with no arguments still pass an empty array for both slacks and duals, as before. I should keep in mind that the column count is read at call time. Tests that add variables after calling the helper would see values only for the earlier columns, but that is no different from today.

Every call site must change. That covers the attribute test, the shape and stacking test, the expression-building tests, the broadcasting arithmetic test, the quadratic-expression test, and the constraint slack/dual test. Each call is a direct textual swap with the same arguments. Because the method is private, nothing outside this test class can reference it. A build will confirm none were missed.

No new tests are needed. The existing assertions already pin down the helper's contract. `Items(x.Get("Value"))` equals `1.0, 2.0` after setting a solution on two variables. The 2×3 sum evaluates to 21 and the column sums to `5, 7, 9`. Broadcasting x of 1..6 with y of 7..9 gives the listed sums. Slack and dual are read back as the passed values and their negatives. If all of these still pass after the rename, the refactor has preserved behaviour exactly.